The Read Byte node in the memory stream reader returns the wrong value when a graph has written a negative byte. The graphs write bytes signed and use -1 for "none", but reading it back gives 255. Graphs that compare against -1 then go wrong. The read should return the signed value that was written.

Right now ReadByte calls reader.ReadByte(), which returns an unsigned value from 0 to 255. The result goes into lastByte and then through Finish into the int, float, vector and color outputs. The graphs write a byte as a signed value, and their "none" marker is -1. That marker travels as 0xFF, so reading it back gives 255. Any check for -1 then fails, and the same wrong value shows up in every output. Switching to reader.ReadSByte() keeps the one-byte read and the Open(data, 1) length check as they are. Only the interpretation changes, to the range -128 to 127. That matches the writer side, so I fix the read itself and don't add a special case that maps 255 to -1.

Values from 128 to 255 now read as negative. Any graph that stores bytes above 127 and expects them back unchanged probably needs a look. A test should write -1 and read it back as -1 in the byte output, and also as -1 in the int output. It should also check that an ordinary value such as 5 is still read as 5.